When the device is not in the normal state, the app shows the "Device not recognized, please reconnect the device" dialog and stops. Afterwards the window's close button stays disabled, so the user cannot close the window. In this case the close button should be usable again.

In this branch the code checks whether DeviceManager.Instance.CurrentDevice.State differs from DeviceState.Normal. If it does, it shows an OkMessageDialog with the "Device not recognized" message and returns early. The existing comment admits the problem: the return skips the line at the end of the method that turns the close button back on. So AppVM.Instance.IsEnabledCloseBtn, probably set to false earlier in the flow, is never reset on this path.

The fix that fits best is to set ViewModels.AppVM.Instance.IsEnabledCloseBtn to true right before the return, and update the comment to match. Reworking the method into a try/finally would also cover this path. It would be a larger change, though, and could re-enable the button at points where the normal path deliberately keeps it off. I will still check the method for other early returns with the same gap. A test should drive a device in a non-normal state through this path and assert that IsEnabledCloseBtn is true afterwards.